Two enemy bugs need fixing. When a bot is stunned a second time while it is still slowing down from the first stun, it never gets its normal speed back and stays slow for the rest of the level. Also, on the Mothership level, an image that reaches the planet lowers its ship's image count more than once during the 2 s before it disappears, which skews the decoy logic. Each event should count once.

StuningStop currently saves the speed in a local helpSpeed at the start of each call. It cuts the speed by 10% of that value per step and puts helpSpeed back 0.5 s after setting stunned or freezed. With overlapping stuns, the second call reads a Speed the first call has already lowered. The first call restores the true speed, and then the second call overwrites it with its reduced value, so the bot ends up slow for good. I could cache a base speed once when the bot starts, but that would ignore any legitimate change to Speed made elsewhere. Instead I'll keep one shared field plus a count of slowdowns still running. The first slowdown saves the speed and only the last one to finish restores it. Restores happen only in the val 1 and val 2 branches, so the counter stays balanced as long as those are the only values passed. That is probably the case, but I should check the callers.

Tests should pin down both bugs. For stuns, I'll set stunChance to 100 and damage to 1 so every hit stuns. I'll land two hits on a colliding Swarmer, wait 4 s and require the original Speed. For the Mothership, on level 25 I'll spawn the ship and set imageNumber to 4. Then I'll create an image with setLots(0, true, ship) and put it at the origin. After 2.1 s the image must be gone and the count must be 3. The image-count fix is probably in MothershipScriptHard, which still needs a look.